The grid layer has fallen out of step with the reworked models and app code and no longer builds against them. Building modification, how head (master) buildings are identified, the ground-type lookup, touch handling and the main-state type it refers to have all moved or changed shape underneath it. Bring the grid code back in line so it compiles against the current APIs, without changing what players see. Head buildings must still be created after all other buildings, one building per frame. Placement, rotation and river checks must behave exactly as before.

Today `InitBuildings` walks `session.buildings.GetTail()` and sorts with a stable `OrderBy` keyed on `b.def is BuildingMasterDef`, so master buildings come out last. The apply paths call `Core.BuildingModifyExtensions.Modify` for both the batch of updates and the single move/rotate. The walkability check calls `buildings.groundInfo.GetAt(gridPos)` as if it were an instance method. All of these lean on model shapes that are changing. Being a head building is now expressed on the building type through `type.isHead`, not through the def's class. The modify helpers now live in `A.BuildingUpdateExtensions`; the `A` name is unclear, but that is where they are. The building collection can probably be enumerated directly, so the `GetTail()` call isn't needed.

I keep the stable `OrderBy` with a 0/1 key and only swap the predicate to `b.def.type.isHead`, so non-head buildings keep their original order and heads still come last, one per frame. I could have kept the class check and added the flag beside it, but two sources of truth for "head" would drift apart. I still need to confirm that every def that was a `BuildingMasterDef` reports `isHead`. I also need to confirm that dropping `GetTail()` doesn't change which buildings are enumerated.

For the river check I call `President.Models.IGroundInformationProviderExtensions.GetAt` explicitly on `groundInfo`. The short form probably no longer resolves to the extension I want once the new model namespaces are imported, and the explicit call removes any doubt. The null guard on `groundInfo` stays in front, so a missing ground map still means "not river". For the same reason of ambiguity, I add a `MainStates` alias pointing at `President.App.MainStates`. `GridInput` gets the same alias and now stores `President.Touch` instead of `UnityEngine.Touch`. The manipulator files need `President.Models` imported.

Behaviour that tests should pin down: after load, all head buildings are created after every other building, and the others keep their relative order. Applying modifications still runs the hunt update for any update that carries hunting. A free river tile still counts as placeable water while a river tile with a non-road building does not.